On ARLingua, the entity FindByPK overloads take an extraWhere argument but never use it. A caller who passes an extra condition still gets back the row matched by key alone. The condition should be applied on top of the key filter, so that a record failing it comes back as null. This should hold whether the key is given as separate values, as a PK, or as an object array.

Right now the ARLingua FindByPK that takes Id_Lingua and Cd_AR calls findByPK and then FirstOrDefault. It says outright that extraWhere is never applied. The PK overload and the object[] overload both forward a literal (string)null, so the caller's argument is dropped twice over. The fix is to keep the query from findByPK and add Where(extraWhere) only when extraWhere isn't null, then take FirstOrDefault. Both wrapper overloads then pass extraWhere through instead of null. I'll also update the comments that describe the old ignoring behaviour. The sibling entities (AR, ARARMisura, ARLotto, ARMatricola and others) get the same treatment, so the FindByPK family behaves the same way everywhere.

The null check keeps today's behaviour when no filter is passed. A test should look up an existing key through all three overloads. With no extraWhere it should return the row. With a condition the row meets it should return the row, and with a condition the row fails it should return null.